The PWS tab in the file-export tool is empty, so nobody can send Solus data to the PWS database from it. We need a one-click export on that tab for the store chosen in the store selector. It should send that store's company record, then the customers as PWS favorecidos, then the product genres as PWS categorias. Progress should show in the existing progress bar and log box, along with a final count of records that were not processed. If the store is not in Solus, or the company cannot be written, the export should stop with a clear log message.

Right now the form has a PWS tab with nothing on it. It has `mostraProgresso`, which clamps a value into `pbProgresso` and calls `Application.DoEvents()`. It probably also has the `escreveLog` used by the other exports. On the PWS side there are writer classes (`DADOS_EMPRESA`, `DADOS_FAVORECIDOS`, `DADOS_CATEGORIAS`), `SolusSQL.Consulta`, which binds values as `@p0`, `@p1`…, and the `PWS` class. That class reports progress through the `SetaProgressoTotal` and `SetaProgressoEtapa` delegates. `MostrarCabecalhoProcesso` and `MostrarRegistroAtual` call those delegates without a null check, so the form has to wire both hooks before any writer runs. Otherwise the first header call fails.

I'll put a label and a button on the tab and write the click handler in this file. The order is fixed by the data. Favorecidos and categorias both take the PWS company id in their constructors, so the company goes first. I read `EMPRESA` for `nudLoja.Value` and left-join `CDMUNICIPIOS` on the city description to get the IBGE code as `CODIBGE_MUNICIPIO`. Using a left join means a city name that doesn't match still exports the company, with an empty municipality code, instead of dropping it. If the query returns no rows, I log that the store isn't in `EMPRESA` and return before touching PWS. After `GravarDadosEmpresa`, an `idEmpresa` that is still at or below zero means nothing usable was written. Continuing would attach customers and genres to a nonexistent company, so I log and stop.

Customers come from `CDCLIENTES` with the same municipality join, ordered by `CODCLI`. Genres come from `CDGENEROS` ordered by `CODGENERO`, reading only `DESCRICAO`. The writers' signatures need the result lists to be passed by ref, even though I don't use them afterwards. Every call takes `ref erros`, and I add `erros` to `errosTotal` after each one. That is only right if each writer assigns its own count and doesn't add to what's already there. I still need to check that in the writers, or reset `erros` between calls. The final log line reports the company id, `dbPWS.Database` and the total not processed, so the user can see which database was touched.

For the hooks I considered a separate progress control for the PWS tab. The form already has one bar and one log, though, and the PWS reporter's split maps onto them well. The "total" callback carries text messages and sends -1 for its numbers. So I only move the bar when both values are non-negative, and I write the text to the log. The PWS messages start with "\n", which would leave blank lines in the log, so I trim leading newlines. The "etapa" callback gives current and maximum records for the table in progress, and that drives the bar directly through the clamping helper.

Two things about the inputs. Passing the store code as a parameter instead of concatenating it keeps the query consistent with how `SolusSQL` is meant to be used. `nudLoja.Value` is a decimal, so I cast it to int to match `CODLOJA`. This is a blocking UI-thread export, which is what the other exports here do. `DoEvents` inside `mostraProgresso` keeps the window repainting.

A test should check several things. The hooks must be set before the first writer reports. An unknown store must write nothing to PWS. A failed company write must skip favorecidos and categorias. The tables must be exported in the order company, then favorecidos, then categorias, using the returned id. The reported total must equal the sum of the per-table error counts.